The main menu code carries casts that do nothing: the quality switch cases cast menu option values to int, and the manager lookups cast the result of GameObject.Find back to GameObject. This noise makes the code harder to read and probably draws redundant-cast hints from the IDE. I want these casts gone, with the quality mapping and manager setup behaving exactly as they do now.

In MainMenuUI, the quality setting is switched on `quality`, which is later assigned values like `(int)QualityType.LOW`, so it is an int. Each case label is written as `(int)MenuOptionQuality.LOW`, `MED` and `HIGH`. I have to check how MenuOptionQuality is declared before dropping those casts. If its members are already int constants, the cast is redundant and the case can name the member directly. If MenuOptionQuality is an enum, an int switch will not take a bare enum member as a case label, and the cast has to stay. Further down, the store, Twitter, Facebook and ChartBoost instances are filled from `GameObject.Find`, which already returns GameObject, so the `(GameObject)(...)` wrapping adds nothing. I leave the `Instantiate(...) as GameObject` lines alone, because Instantiate returns Object there and the conversion does something.

The same cleanup fits in InGameUI. Adding an int to a GRLang.langID value already gives a langID, so the extra `(GRLang.langID)` before the GAMEOVER_* sums can go. None of this should change behaviour. A test should confirm that LOW, MED and HIGH still map to QualityType LOW, MEDIUM and HIGH. It should also confirm that each manager is reused when it is found, and instantiated when it is missing, with UFOCoinPurchase still initialized.